The ancient-research tutorial step completes as soon as any ancient is researched, not only the ancient the step is about. Researching some unrelated ancient can therefore skip the step. The step should complete only when its own configured ancient is researched.

Right now the step subscribes to the static EntityAncient.OnEntityResearched event. The handler, EntityAncientOnOnEntityResearched, calls Complete() and then unsubscribes, and it never looks at which entity fired the event. Because the event is static, researching any ancient in the game finishes this step. The existing comment even says so. The step already holds its target in Ancient, so the fix is to compare entityBase.EntityData against Ancient and return early when they differ. I'll also reword the comment so it describes the filtering.

An early return on a mismatch keeps the subscription alive, which is what we want: the step keeps listening until the right ancient is researched. I should check that Ancient is a data reference comparable by identity to EntityData, since the check probably relies on reference equality. A test should research a different ancient and assert the step stays incomplete, then research the configured one and assert it completes and unsubscribes.